Building the entity class query list throws a NullReferenceException when an entity type has no name property, or when an entity's name value is null. The same happens when a name item's value is null while the name dictionary is filled. These cases should give an empty name instead, so that listing and lookup work for such entities.

In GetEntityClassQueryList I read the name property from getNamePropertyInfo and take its Name directly. For an entity type with no name property, that call probably returns null, and dereferencing it throws before any entity is listed. Inside the loop, entity.Get(nameName).ToString() also throws whenever the stored name is null. The dictionary-building code further down has the same problem in its non-multilingual branch: itemvalue.ToString() fails on a null value. The key column always exists, so I keep entity.Get(keyName).ToString() as it is.

I use the null-conditional operator on .Name. When nameName ends up null I emit an empty string and do not call Get at all, because Get(null) would probably fail or give a wrong result. When the property exists but the value is null, Convert.ToString turns it into "" instead of throwing. I use the same Convert.ToString in the name dictionary. Other fixes to related metadata are going in alongside this, such as grid property infos now pointing at their own collection and the BizDimension case matching in lowercase. A test should show that an entity type with no name property lists IDs with empty names, and that a null name value gives "".